The HiSilicon composers, starting with TdscdmaHarqProcessIdComposer, still look up message and producer identities through the old MessageIdentities and ProducerIdentities classes. Every composer should use the shared identity repository instead. That gives one consistent source of identities, and the old lookups can eventually go away without breaking the refinement layer.

TdscdmaHarqProcessIdComposer reads MessageIdentities.HiSiliconUeTdsHsdpaDecodingInformation in two places: its ComposerDependency attribute, and the IsMessage filter in the Receive task inside OnActivate. It reads ProducerIdentities.HiSilicon in its ComposerProducerIdentity attribute. I am pointing all three at NORRIRA.IdentityRepository. The message identity there is spelled eHiSilicon_UeTds_HsdpaDecodingInformation, not the plain name. HsTransportBlockSizeComposer uses that same spelling for the same message, while the DSCH SIR and DL HARQ composers keep the plain names. So I follow the repository's spelling exactly and do not normalize it. The dependency attribute and the IsMessage filter must name the same identity, or the composer would declare one message and react to another.

Everything else stays the same: the Choice order with BaseComposerTask second, the message type, and the handler. I write the names fully qualified rather than adding a using directive, because the sibling composers do the same and a short name could clash with the old classes. I still need to check that the repository value matches the old identity. A test should confirm the composer still receives a decoding-information message and reports its HARQ process number.